The test suite never checks the game's data against the code that uses it. A literal string key such as "UI1234" that the source names, or a JError code that JNetClient.OnError shows to the player, can lack a text entry, and the player then sees the raw key. A skill's buff can also drift from what its tooltip promises. I want tests that catch missing texts for every key the code names and every error code except the OK one. They should also confirm that at least one buff skill does in battle what its description says.

Strings.GetSTR probably returns the key itself when it has no entry, so "GetSTR(k) == k" is how I tell a missing text. The keys come from two places. The first is the JEvtSys.JError enum, minus eFRET_OK, because OnError shows error codes by name. The second is every quoted literal of the form UI followed by four digits in the .cs files under src. I find src by going up four levels from AppContext.BaseDirectory; that relative path probably needs a look on the build layout. I scan the source text instead of hand-listing keys, because a list would go stale. Keys built at runtime are not caught, and that is an accepted gap. A sanity bound of more than 300 keys guards against the path resolving to an empty or wrong folder, where the test would pass with nothing checked. A SortedSet dedupes the keys and makes the failure list readable.

For buffs I take one concrete case: the archer's skill 104 with b_cri_up. I enter an adventure PVE battle through the same taps the UI uses, then take the first friendly unit. I read buffVal at CriticalHitChance, apply AdjustBuff("b_cri_up", unit, unit, 1f) the way the skill's buff_target key does, and assert a 0.1 rise to three decimal places. I also assert that JData.GetSkillDesc("104") contains "Critical rate +10%". That ties the number and the tooltip together.

Both tests join the "Game" collection with GameFixture so they share the running game. The battle test must tap dungeon_back_home at the end so later tests start from home. No production code changes.